When this progressive display component (it reveals something over time) is hidden or never active, Play starts an animation that can never advance. Anything waiting for it to finish stalls, as the battle flow does. A hidden component should count as fully shown and finished, so waiters continue.

Right now Play resets _time and _progress to 0, sets isPlaying to true and calls Draw. Stop only clears isPlaying. Progress is advanced in Update, which probably only runs while the component is active and enabled. So when the GameObject is inactive at Play time, or is disabled partway through, progress stays below 1 and isPlaying stays true forever. Whatever polls for the end, likely a wait in the battle sequence, never ends. That matters for the click-through battle test, which has to reach the result screen.

I will leave Update alone and deal with both entry points. In Play, if isActiveAndEnabled is false, I set _progress to 1 and isPlaying to false, then still call Draw so the final state is drawn. I add OnDisable to set progress to 1 through the property, not the field. The property probably also refreshes the display and clears isPlaying, but I need to check that. A test should cover calling Play on an inactive object and disabling the object mid-play.